The Deflate code names things after unrelated file-system concepts, which makes it hard to follow and easy to get wrong. The inflater and the compressor keep the block type (stored, fixed, dynamic) in an enum called FileShare2. The shared stream interfaces expose `CanSeek` and `Origin`, although callers such as the HTTP response stream use them to ask whether a decoder may stop at this point and what state it is in. I want names that say what these things mean across the inflater, the compressor, the zlib and gzip decompressors and the HTTP stream, with no change in behaviour.

Right now the inflater's `_blockType` field is a FileShare2. The header-reading code assigns Stored, Fixed or Dynamic from the two type bits, and the block dispatch switches on those same members. The compressor does the same thing, and it writes `(int)blockType` straight into the stream as two bits, so the numeric values are part of the format. The decoders also expose their state through oddly named members. The interface `IBufferedStream` has `CanSeek`, which the HTTP response stream checks when its input runs out before the decoder reaches its end. Meanwhile the zlib decompressor already has an `IsFinished` that forwards to the inflater's `IsAtBlockStart`. The name mismatch is the whole problem; the logic is fine.

I'll introduce a block-type enum named for Deflate and use it in both the inflater and the compressor. Stored has to stay 0, Fixed 1 and Dynamic 2, because the compressor casts the value into the header bits. Compressed stays at 1 as an alias of Fixed. I'll rename the interface members to `IsFinished` and `State`, and rename the inflater's `IsAtBlockStart` to `IsFinished` so every layer uses one name. I'm renaming outright instead of adding forwarding members, because every caller is internal: the zlib and gzip decompressors and the HTTP stream all need updating anyway. The stage and flush enums get Deflate-specific member names too. Those numeric values need a careful look so that no new member collides with a value that a switch or flag test already depends on.

The meaning of the renamed property does not change. The inflater's doc comment and the gzip comment both say it reports a block boundary, not the end of the member, and I leave that as it is. Tests should pin down a few things. Stored, fixed and dynamic blocks must still round-trip between the compressor and the inflater. The written block-type bits must still be 0, 1 and 2. And a response body that gets cut short must still raise the receive-failure error exactly when it did before.